Several UI test classes each carry their own copy of the same steps: open the bag from the HUD, wait for the grid, click an item's cell, wait for the item info window, then press an action such as Use, Equip or Fashion. They also repeat opening a window from the HUD menu and looking up an owned bag item by main and sub id. The copies use hard-coded hierarchy paths and drift apart in small ways. The tests should rely on one shared definition of each step, so that a change in the UI hierarchy needs one fix, not one per test file.

In the stats tests I keep private constants for the inventory grid path and the item info actions path. There is a private `BagItem` that searches `GameSession.Bag` by main and sub id, and a private `UseFromBag` that clicks `Button_bag`, waits for `cell0`, clicks the cell of the found item, waits for the action button and clicks it. Three tests call it: the reset card (70,0) with "Use", the lunch box (71,0) with "Use", and the costume sword (900,500) with "Fashion". The pet, vehicle, club, post and world tests have the same sequence inline, often with their own literal paths, and several repeat the quickslots menu click sequence too.

This is plain duplication. Every copy encodes the same paths for `RanInventoryWindow/.../cellGrid/cellN` and `RanItemInfoWindow/Frame/Body/Actions/<action>`. They already differ in what they wait for before clicking: `cell0`, the target cell, or nothing at all. One helper keyed by cell number and action name covers every case, including the world test that hard-codes cell 2 and the post test that uses cell 3. So I want `EquipWindowTests.UseCell(client, cell, action)` as the shared entry. I want `ItemWindowTests.BagItem` as the shared lookup, and `PlayTests.OpenFromMenu` for the menu. Taking a cell, not a mid/sid pair, keeps the helper independent of `GameSession` and lets callers that already know the cell skip the lookup. A mid/sid variant like the existing `ItemWindowTests.UseFromBag(client, 40, 0)` could have been the shared form. But it takes no action argument, so it can't serve the Equip and Fashion paths.

One edge case needs a check. The old helper waited on `cell0` before clicking. `UseCell` has to wait for the target cell itself, or it may click before the grid is filled. I also need to look at whether `UseCell` opens the bag when it is already open, or toggles it shut. The lunch box test later clicks the inventory's Close, so the bag must still be open after `UseCell` returns. And `BagItem(mid, sid).Cell` is read before the bag opens, so the item has to be in `GameSession.Bag` once the world is entered. The seeded items make that so, but a null there would throw, not time out.

In this file I drop the `Bag` and `Info` constants and `UseFromBag`. I keep a thin local `BagItem` that forwards to `ItemWindowTests.BagItem`, so the assertions on `Count` read the same. Elsewhere, `ItemWindowTests.BagItem`, `EquipWindowTests.UseCell` and `PlayTests.OpenFromMenu` must be reachable from other test classes. The world test already widens `OpenOptions` and `Hold` to internal in the same spirit.

Behaviour should stay the same. The reset card still returns the point and is consumed. The lunch box buff still shows with one box left. The costume sword still appears in hand. The rewritten pet, vehicle, post and club flows should still pass as before.